Permission checks fail when the action names in the AllowedActions setting and the names the pages check for differ only in letter case: the names are lowercased, so the comparison never matches. Separately, Page_Terminate does nothing when given an empty URL. It should always end the page with a redirect.

Right now Allowed lowercases the whole AllowedActions string before splitting on commas. It then uses Array.IndexOf with the action exactly as passed. IndexOf compares case-sensitively, so any caller that passes a mixed-case name never finds a match, and CanAdd and the related properties turn out false. I'll stop lowercasing and compare the configured entries as written. I'm not lowercasing the action as well, because I'd rather the config and the callers agree on exact spelling. That also means I need to check the callers and the config values for consistent casing. Whitespace around commas is still not trimmed, so entries need to be written without spaces.

Page_Terminate currently skips the redirect when url is empty, and the page then keeps running without any signal. I'll make it always call Response.Redirect. Probably every caller supplies a URL, but that still needs a look, because an empty string would now be handed straight to Redirect. Tests should pin down that an exact-case action in AllowedActions is allowed, and that Page_Terminate always redirects.